The using block at the top of this data file in CommonControls.Code.MainPlayer.Data has grown stale. It imports namespaces the file no longer uses, and some of them no longer resolve, for example a static import of AssetPackage.FileSequencesProperties.FileSequenceProperties. This adds noise and can produce build errors or ambiguous names. The file should import only the namespaces it actually uses, so that it builds cleanly with no change in behaviour.

Right now the file pulls in a long list of namespaces. These include SubtitleModels, File, Metadata, Utility, CommonControls.Utilities, SubtitleSettings, CommonClass.Code and its ServerCommunication and ServerFileSystem children, LAMP and CaptionsDecoder. There is also a static import of AssetPackage.FileSequencesProperties.FileSequenceProperties without the CommonControls.Code.MainPlayer.Data prefix. The correct static import, CommonControls.Code.MainPlayer.Data.AssetPackage.FileSequencesProperties, is already in the list. The bare-rooted one looks like a leftover that probably no longer resolves, and neighbouring files are dropping the same short AssetPackage aliases in favour of fully qualified ones.

I plan to remove only the imports that the file's body doesn't reference. I'll keep the ones it does use: the Paragraph alias, Dorvorio.SubtitleEdit.Logic, the SubtitlesViewer static import, the WindowsAPICodePack namespaces, and System.Windows plus System.Windows.Controls. I prefer this to adding aliases that keep broken names alive, because an alias would just hide a namespace that shouldn't exist. The risk lies in extension methods and in types whose namespace is easy to miss. Before I drop each using, I'll check whether anything in the file relies on it implicitly. There is no runtime behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings, and that subtitle loading behaves the same as before.